Choosing "<Clear Entries>" from the Search Help combo box does not clear the saved help search strings. It seems to run a search instead. Selecting that entry should reliably clear the saved history, and the handler should not fail when the combo has no value.

Right now ClearHelpIndexSearchStrings puts the reserved item at index 0 with data value "ClearEntries" and display text "<Clear Entries>". The tick handler, probably SearchHelpTimer_Tick, compares the combo's Value to "<Clear Entries>". So when the item is picked, Value is "ClearEntries", the comparison never matches, and the code falls through to the search branch. The m_HelpIndexSearchStrings list already stores the display string, and InsertHelpIndexSearchStringEntry checks against it. I'll make the data value "<Clear Entries>" as well, so one string means the same thing everywhere. I could instead compare against "ClearEntries" in the handler, but that would leave two spellings to keep in sync.

In the handler, Value.ToString throws if Value is Nothing. CStr copes with an empty value, so I'm switching to it. A user who types "<Clear Entries>" by hand will also trigger a clear, which is acceptable for a reserved string. A test should check three things: picking the entry empties the list and re-inserts only the reserved item, a normal search still adds its string, and an empty combo value does not throw.